BeforeRowResize lets a handler overwrite the proposed row height as well as cancel the resize. The height a user drags to can therefore be silently replaced by handler code. The event should only offer a yes/no on the resize. When it goes through, the row should get exactly the height the event reported.

ResizeRow builds BeforeRowResizeEventArgs with the dragged height clamped to row.MinRowHeight. It fires the event and then, unless the handler cancelled, applies Math.Max(row.MinRowHeight, e.NewHeight). That second clamp exists only because NewHeight has a setter, so a handler could push the value below the minimum. I am making NewHeight read-only, which makes the args value final: a handler can cancel but cannot change it. I could keep the setter and just document it, but then the re-clamp has to stay and the event keeps doing two jobs.

With the setter gone, e.NewHeight is always the value ResizeRow computed, and that value already respects MinRowHeight. So I assign it directly and reword the summary to say the handler may only cancel. The row-resize test no longer adds 5 in its handler. It should pin that a drag of 15 pixels, when not cancelled, gives a row height of exactly height + 15. It should also check that the selector grows by 15 and that the next row's selector moves down by 15.